The receipt printing code is cluttered with casts that do nothing. Every call that sends text or image bytes to the printer through Pos_add_dll_Pos.POS_WriteFile wraps the printer handle in an explicit IntPtr cast, across every row format branch. The noise makes these branches harder to read and compare, and it hides whether a conversion is actually needed. Please tidy these calls in this file, matching the same cleanup in the sibling print classes. Nothing sent to the printer should change: the same bytes, lengths and order, and the same handling of null or empty Content.

In this print routine, each row format branch follows the same pattern. The paired-image branch and the two image branches (one of them RowFormat.OneImage) first send Content, encoded with CharsetUtil.GB18030, when it is present, and the default text branch sends it with no presence check. The image branches then send the bytes from BuildeBitmapData. Every one of these POS_WriteFile calls passes the handle as (IntPtr) _IntPtr and the length as (uint) of the array length. The handle cast has no effect as long as _IntPtr is already an IntPtr, and it is probably declared that way. I still want to confirm the field's declaration before touching the calls.

That check is the one real edge case. If _IntPtr were an int or a long, the cast would be doing a real conversion, since IntPtr only converts explicitly from those types, and dropping it would break the build. That is the only way this goes wrong, and the compiler would catch it. If the field is an IntPtr, the calls bind to the same overload with the same argument, so the printer sees the same bytes and lengths.

I am removing only the handle casts. The (uint) casts on the lengths stay, because Length is an int and the parameter needs a uint, so those casts are real conversions. I also leave the content checks exactly as they are. The image branches skip the text write when Content is null or empty. The default branch still calls Content.ToString() without a guard, so a null Content throws there, and the existing comment says DoPrint catches that and reports a failure. I am not changing any of that control flow. The point is to make the branches easier to compare, not to change how rows are printed.

The same cleanup is happening in the sibling print classes, along with other redundant casts such as the double casts in the label conversion helpers and the storeName lookup in PayTicket. To stay consistent with that, I should look for any remaining (IntPtr) _IntPtr calls in this file, outside the switch cases I know about, and remove those too. No behavior changes, so a successful build is the main check. A test, or a smoke print against a stub writer, should pin down that each row format writes the same sequence of byte arrays and lengths to the handle as before. It should also cover a row with empty Content, which must skip the text write, and a non-image row with null Content, which must still end the job as a failure.